The graph-drawing code in the spectrum analyzer control still has explicit casts that do nothing: decimal casts around sweep time, RBW, VBW and start-frequency values before they go into the SI unit label types, a float cast on a label's y coordinate, a decimal cast in the y-to-level conversion, and an array cast on the unit enum values bound to the unit combo box. They trigger redundant-cast warnings and make the arithmetic look more fragile than it is. Remove them without changing any displayed label, axis text or level computation.

Right now the header items for sweep time, RBW and VBW, and the left-hand horizontal axis label, are built by coalescing a possibly null parameter to 0 and then casting the result to decimal. As far as I can tell those properties (SWT, RBW, VBW, FreqSTAR) are already decimal, so the coalesced value is decimal and the cast is a no-op. I still need to check each property's type and the SIUnit.Second and SIUnit.Hertz constructor overloads first. If any of them were double, dropping the cast would either fail to compile or quietly pick a different overload, and that is exactly what I want to rule out.

In DrawHorizontalAxis, y is probably a float and font.Height is an int, so y-font.Height is already a float and the cast adds nothing. In YtoLevel the numerator is already decimal because of ToDecimal. The int rec.Height-1 is then promoted implicitly, and since the old cast applied only after the int subtraction, the result stays the same. The ratio and Ref-Div*divs*ratio keep identical values, including the guard-free division. A one-pixel-high rectangle would divide by zero either way, so that behaviour is not something this cleanup touches.

The same cleanup applies to the unit combo box binding in another file. Enum.GetValues already returns an Array, and DataSource takes any object, so casting to YUnitType[] is unnecessary. Binding the Array directly should still list every YUnitType value in the same order. I'll confirm that nothing reads cmbUNIT.DataSource back expecting a typed array.

A test should check that YtoLevel gives the same decimals for a few y positions, and that the header and axis labels render the same text for null and non-null parameters.